The console harness can boot a save and run a battle, or start a story, but there is no way to drive the test-battle party selector. I want a "select" command that lets typed words choose each party slot's unit and then runs the battle with that party. This lets the selector's behaviour be exercised and checked without the editor.

Program today dispatches on args[0]. "battle" goes to Battle, which boots GameDatas with an optional save, builds a BattleScene and runs it on Words(). "story" goes to StoryStart.Run. Nothing reaches the selector UI, where BattleSelecter and the UnitSelector dropdowns choose the party. I add a "select" branch alongside the others. Like Battle, it takes args[1] as an optional save. A new Select method boots the save, builds the SelectorScene and runs it, then builds and runs the BattleScene. Its exit code follows the same true-means-0 rule.

The key detail is to call Words() once and hand that same Func<string> to both scenes. A second call would probably start a fresh reader, so words typed after "battle" could be lost or read again. Each phase prints a line that lists the words it accepts. The selector stops on "battle" or when input ends. A test should check that a choice made in the selector shows up in the battle's party, and that the battle words still work after "battle".